The notification-sources list only tints each site's pill. It never tells the user which browser granted the permission, or whether a spam site can still push ads right now. The device-info rows also show every value in the same color, so missing, questionable and bad values look just like normal ones. The list should have a short Turkish status line under each domain, and device-info values should be colored by their state, so users can tell at a glance what needs attention.

Today the only per-site converter is SiteTint. It maps a PushSite with Spam and Active both true to Theme.ThreatPill and everything else to Theme.Ghost. So the UI can color a row, but it has no text that explains the color. I want a SiteText converter that builds the line shown under the domain: the site's Browser, a separator, then a phrase picked by a property pattern switch. Spam and active gives "reklam bildirimi gönderebiliyor". Spam but inactive gives "reklam sitesi, bildirimleri kapalı". Anything else gives "bildirim izni var". The order of the patterns matters, because the spam-and-active case has to match before plain spam. Non-PushSite input returns an empty string instead of null, so the binding stays quiet.

For device info I add InfoTone, which switches on DeviceInfoState. That needs a using for PelbeRix.Core.Detection. Missing maps to Theme.Muted, Warn to Theme.Amber, Bad to Theme.ThreatText, and everything else to Theme.Text. That way an unknown value or a non-enum value falls back to normal text. Both converters are one-way, with ConvertBack returning Binding.DoNothing, the same as SiteTint. The XAML still needs a look: it has to declare these converters as resources and bind the new line and the value foreground. Tests should cover all three SiteText branches and each DeviceInfoState mapping, including the fallback.